The "not equal or null" SQL fragments used in order-entry queries are still built through `AppStartup.SqlLiterals`, while the rest of the codebase is moving that helper to the ledger database object. Two queries in this file still point at the old location: the issue-date check and the repair-item status filter. Both should resolve through the same place as every other caller, so there is one consistent source for this SQL helper and the build doesn't depend on the old accessor.

This file builds two filters with `AppStartup.SqlLiterals.NotEqOrNull`. The first is `h.HIKIKU` not equal to 8 in the query that reads `a.IDATE` to catch a missing issue date. The second is `AKUBU` not equal to 'L' in the status clause for repair items. Callers elsewhere, in the stock-count and hiki-limit checks and the SEIBAN/BEDA lookups, are switching to `AppStartup.LedgerDb.NotEqOrNull`, so `SqlLiterals` is probably going away or being folded into `LedgerDb`. I'll point these two calls at `LedgerDb` and change nothing else. The same file also calls `Database.NotEqOrNull` for `a.AKUBU`. I leave that one alone, because it is a separate helper and merging the two is outside this task.

The arguments stay exactly as they are: a bare "8", and `Database.MojiIns("L")` for the quoted literal. So the generated SQL should come out the same, as long as `LedgerDb.NotEqOrNull` emits the same "col <> value or col is null" form. I still need to check that it does, and that it handles quoting and the current database dialect the same way. A test should compare the WHERE clause text from both paths for these two columns, and confirm that rows with a null HIKIKU or AKUBU are still included.